Arena fights (and the TWM mode, which goes through the same battle state) never correctly judge when a side is wiped out. Hero deaths on either team go unreported, so a fight does not end as won or lost when one side is all dead. TWM battles also load the arena teams instead of the player's TWM attack and defense teams. Both should behave like the other PvP modes.

Right now ArenaBattleState builds both parties the same way. For the attacker it reads m_aPlayer's "arena.team" subtree, and for the defender it reads m_bPlayer's "arena.defense_team". Each spawned hero is set idle and placed at its point, but nothing registers for its "die" event. The state's OnDie handler is where a death is counted and the outcome decided. Since no hero reports to it, the state never learns that a side is gone. The BloodBattleState and WmlBattleState parties have the same gap, and I am wiring them the same way so every PvP mode ends the fight through OnDie. This state is also used when the state name is "twm", but the team paths are hard-coded to the arena keys. TWM would therefore fight with the wrong lineups, or with empty ones if the player has no arena team.

The fix is to choose "twm.team" and "twm.defense_team" when name is "twm" and keep the arena keys otherwise. Then, right after each created hero is added to the list, I call SetEventListener("die", null, OnDie) on it. I considered listening once at the player level, but per-hero listeners match what the other battle states use. On the defense side some heroes are deactivated when created. They still get the listener, and OnDie probably needs a look to make sure inactive heroes don't block a wipe from counting. A test should win an arena challenge and check that the reward screen shows "Victory!" and that the server records the stars, the streak and the rank.